The calendar form probably does not build: its journal menu, the open-journal item and the documents drop-down point to handlers and helpers that do not exist. The form should compile and open, with the journal and document controls simply doing nothing for now.

The form class already has other handlers, such as the name label's double-click, and methods that wrap their work in try/catch. But the journal and document controls probably have their events wired to names the class never defines: the journal menu's Opening event, the open-journal click, and the documents combo's SelectedIndexChanged. The same goes for the journal-file and document-file helpers that other code likely calls. Other parts of the form are getting fields, LoadOptions and more handlers at the same time, so this file only needs to supply the journal and document members. Writing out the full journal bookkeeping now would mean guessing at file formats, so I keep the behaviour minimal.

I give each member the signature its caller expects. Event handlers take object sender with CancelEventArgs or EventArgs. The journal helpers other than InitializeJournalFiles take the file name as a string, and JournalFileExists returns bool. I have it return false, so callers treat every journal as absent instead of acting on state that does not exist. The bodies stay empty: opening the menu or changing the document selection has no effect. A test should check that the project compiles, that these events fire without throwing, and that JournalFileExists returns false for any name.